The typed "click" command used by tests and network peers reaches far more than a player could press. It sets any public bool property and calls any public method, including manager calls and store events such as unlocking cowries or restoring purchases. Click should only reach real button handlers. The about and alert panels' back/ok buttons, which have no script, must still be clickable by name.

Today Click finds the active object and walks its MonoBehaviours plus the GameObject itself. It invokes any public instance method whose name matches and whose parameter count fits. Failing that, it writes any public writable bool property. So "click uiManager IsEnableStatusPanel true" or "click istoShopManager SetUnlockedCowrie 1" goes straight through. That is how the about panel's back button is driven now. The aboutUsPanel and alertPanel have no script, so the real buttons are wired in the scene directly to UiManager switches or SetActive. Once Click only accepts handlers named like On…Click or On…Select, those two buttons would become unreachable.

I'll keep the scene as the owner of that wiring. Scene gets a static Buttons dictionary keyed "object member" whose actions do what the scene wires. For aboutUsPanel OnBackButtonClick, that clears IsEnableAbotPanel and sets IsEnableStartUpPanel. For alertPanel OnOkButtonClick, it hides the alert. Click consults that dictionary first, and only for argument-less calls. Click is also changing elsewhere, so that part needs a look. Tests that drove uiManager or googleAdsManager directly must set the values or call the methods in code instead. The network test's "click logPanel SetLog" has to go. A new test should assert that each forbidden command answers "no …", and that no cowrie, table or spin state changes.